When a device's region of use is one the program does not know, or one its FW does not take, the list of compressibility standards comes back completely empty. The none entry should always remain selectable so the user can still pick it. The other standards should still be filtered by region.

Today JeMoznaKombinaceRegionNorma looks only at the SYSTEMDATA. It returns true when the system is null. It returns false when RegionPouziti is above SMU, and also when a type 3 system is in the SMU region with FW below 2.22. The standard-list filter calls it once per row but never passes the row, so the answer is all or nothing. A disallowed region strips every standard, even the none entry, which is valid in any region.

I'll add a COMPRESSIBILITYSTANDARD parameter and return true straight away for ZADNA, the same as for a null system. The region and FW rules stay as they are for every other standard. I prefer this to special-casing the none entry in the caller, because the rule belongs with the combination check. The caller in Telemetry.Classes has to cast row.CompressStandardValue and pass it in, and its comment about all-or-nothing removal needs rewriting. Any other callers probably need the new argument too and still need checking. The test should pin that region 200 leaves only ID 9, the none entry, and that a null system still lists ID 9 first.